The input code is cluttered with no-op expressions. Mouse and player coordinates are multiplied by 1f before being passed to RPCs and movement calls. Boolean results are wrapped in ternaries like `cond ? true : false` or `val==1?true:false`. These make readers wonder whether a conversion or scaling is intended. We want the code to say what it means with the same behaviour, so it is easier to read and maintain.

In MMOControls, the coordinates are already floats. `mouse` is a Vector2 from `Camera.main.ScreenToWorldPoint`, and `OurPlayer.position` supplies float x and y. So `*1f` changes neither the value nor the type that reaches the `SendEyePos` and `NetWorkSendMove` RPCs or `ObjectMovingRules.GoTo`. The argument types the RPC receivers see stay floats, so I can just drop the multiplication. If the values were ints, the `1f` would be doing a real conversion and removing it would change the RPC signature. I'll keep that in mind for each call site, but here every operand is a float component. The same pattern appears in Controls, where `v` is also a Vector2 from `ScreenToWorldPoint`.

The boolean ternaries in NetWorkSyncher (`val==1?true:false`) and ObjectMovingRules (`velocity.x < 0 ? true : false`) are identical to the bare comparison. I'll replace each with the comparison itself. This is purely cosmetic, so I'm not restructuring anything else, such as the repeated `GetComponent<NetworkView>()` lookups. That would be a separate change with its own risk. A test isn't really meaningful beyond checking that it compiles and that a right-click move and the S-key stop still send the same coordinates to the RPCs.